The greater-than comparison delegate on ComparisonBinder<T> is exposed under the odd name GreaterThan2, while its siblings (LessThan, GreaterThanOrEqual, LessThanOrEqual) have plain names. Callers expect ComparisonBinder<T>.GreaterThan. The name should be consistent so the API reads predictably.

ComparisonBinder<T> exposes each cached operator delegate through a read-only property named after the operation: Equal, NotEqual, LessThan, GreaterThanOrEqual and the rest. The one exception is the property returning the greaterThan field, which is called GreaterThan2. It is unclear why it carries the suffix. The static GreaterThan<T> helper at the top of MiscUtil calls it, while GreaterThanOrEqual<T> calls its plainly named counterpart. I'm renaming the property to GreaterThan and updating that call. I'm not adding a forwarding alias, because a lingering GreaterThan2 would just keep the inconsistency in place.

The backing field greaterThan and the property's behavior stay exactly as they are. Nothing changes semantically. Other code that still uses GreaterThan2 probably needs a search across the project, because it would stop compiling. A test only needs to check that GreaterThan<T>(2, 1) is true and that GreaterThan<T>(1, 1) is false.